The test comments in the Igra tests start with "Job 8:" through "Job 18:", and the file header says the tests follow jobs 8-18 of shared/jobs.md. The Meni tests and the Sceni scene builder do the same thing with job numbers and scenes.md sections. These comments only make sense next to those documents, and they go wrong as soon as the documents are renumbered, split or dropped. The comments should stand on their own, describing what each test or block covers without sending the reader to another file. No test should change.

Each test in IgraTests carries a one-line comment. Today that comment opens with a job number, from "Job 8:" on Letenje to "Job 18:" on Oglasi, and the file header says the file holds "one test per job 8-18 of shared/jobs.md". The rest of each comment already says what the test covers, and says it well. Letenje's, for example, reads "tilt and touch steer, vertical flight, the chosen model shows and turns, the touch hints fade". The job number adds nothing a reader can use unless they also open shared/jobs.md, and it quietly assumes that file keeps the same numbering.

That coupling is the whole problem. If the numbering changes, or the document is reorganised or no longer kept next to the code, every one of these comments points at the wrong thing or at nothing, and nothing in the build would catch it. The same pattern appears in the sibling test file for the Meni scene (jobs 1-7). It also appears in Sceni, where comments cite scenes.md by section, such as "§8" for the store board and the lever, "§3" for the camera sounds and "§4" for the Igra prefabs. All of these should be cleaned up together so no reference to the old layout is left behind.

I considered keeping the numbers and adding a short note in the header explaining where they come from. That would still tie the code to an outside document's structure. I also considered moving the job descriptions into a test attribute or a naming scheme. That is heavier than the problem needs, and the method names (Letenje, Razdalja, Meteoriti and so on) already identify the tests. The simplest fix is to drop the "Job N:" prefix, capitalise the first word of what remains, and reword the header.

The new header should still say what the file is: tests of the Igra scene, one per part of the flight, followed by the rules those parts rest on. In Sceni, I only strip the parenthetical or trailing section reference. The part of each comment that explains the code stays, because it is still useful on its own: "children 0-22" for the store board, "rotation with negative w" for the lever, and the camera's own AudioSource being the click with children 0-7 as the sounds.

There are a few edge cases. Some comments carry exact figures, such as 8/s and 160/s to 1500 for distance, 32/s for the boost, 200 for repair, 7 s for the shield and 26 s for the tutorial. Those must stay word for word, because they describe what the assertions check. Only the prefix goes. A mechanical strip could mangle the capitalisation, so I will read each line after the edit. I should also search the project for other mentions of jobs.md or scenes.md, including in code that is not part of these three files, so the cleanup is complete.

The edit touches only comments, so nothing about behaviour changes and no new test is needed. The existing suites for both scenes should compile and pass exactly as before. That is the check: the same set of [Fact] methods, with unchanged bodies and unchanged results.